The detail view for elections (voter turnout table, election results table and the list of polling districts) no longer builds against the current shared detail-view base. It passes layout options to container placement that the base probably no longer offers, and it imports a namespace it should not need. The view should compile again and lay out its turnout, results and district containers with the standard placement used by the other detail views, so the election screens work as before.

Right now the view adds the turnout grid, the election-results grid and the district list through addContainer, each with the named arguments contentVStretch, contentHStretch and toggleContainerHeight. It also has a using for Gem2Go.Controls. In the other views being brought in line, calls now use what appears to be the current addContainer form: plain arguments or layout2 instead of addSeparatorLine. LoadStartElements is likewise called without the old showEditingButtonsRight/showHourZoom names. So these three named arguments probably no longer exist on the base method, and the build fails here. I could add the stretch and height-toggle parameters back to the base class, but that would grow the shared API for a single view. The simpler fix is to call addContainer(ContainerType.Content, …) and addContainer(ContainerType.ListOnDetail, …) with only the type and the element, and drop the unused import. I still need to check that nothing else in this file uses a type from that namespace.

The risk is layout. Without the explicit stretch flags, slOuter, slOuterWahlErg and innerDetailGrid rely on the base defaults for Content and ListOnDetail. I need to confirm that the side-by-side grids still fill the width, and that the scroll areas still get enough height. Those scroll areas only receive their data grid on a later main-thread pass, after the container is added. When testing, I want to confirm the view builds and that the turnout and results tables appear with their scrolling content. The district list should fill the detail area, and tapping a district should still reach DoSwitchContent with an itemBase.